In the value list schema designer, dragging an item onto a target that comes later in the list drops it one slot too far. Dropping "A" below "C" in the list A, B, C, D gives B, C, D, A when it should give B, C, A, D. Dropping above a later target also overshoots by one. Moving items toward the start of the list works. Users expect the item to land exactly where the tree's drop indicator shows, so moves to later targets need to respect the Above/Below position. This should be covered by a test.

The move handler in ValueListSchemaDesignModeManager reads the target's index from Schema.Items before it removes the moved item at its old index. It then inserts using that stale index. For Below, it first adds one, but only while the result stays within Count. When the target comes before the moved item, removing the item does not shift the target, so the index is still right. When the target comes after it, every later position shifts down by one, so the saved index points one slot past the target. Above then inserts after the target, and Below lands one further still. The comment saying the index "refers to positions that still include the moved item" describes the bug without fixing it.

One option is to look the target up again with IndexOf after the removal. The smaller and more explicit fix is to lower indexTarget by one when it is greater than the removed index, right after RemoveAt. That keeps the existing Above/Below handling and the Count cap as they are. With the target last, removal leaves a shorter list with the target at the new last index, and Below adds one, giving exactly Count, which is a valid insert-at-end position. I also need to correct both comments so they describe the adjusted index.

The test should build a ValueListSchema with items A to D and wire the designer to a page with a ScriptManager and a data source. OnItemMove is non-public, so the test has to call it through reflection, passing itemId, targetId and a JSON position in AjaxEventArgs. It should check two moves. First, A below C gives B, C, A, D. Second, from that result, B above D gives C, A, B, D. Together these cover both positions with a later target.